A few local variable names in the browser adapter are misleading or cryptic, and they slow down anyone reading or reviewing it. The registry key that holds the default browser's HTTP association is called "host", although it is a user-choice key and not a host. The site-permission exceptions object is called "ex", which reads like a caught exception. The per-extension folder in the extension report is called "direct". I want these renamed so each name says what it holds. Behaviour, findings, output text and report contents must stay exactly as they are now.

The scan opens the current-user key under UrlAssociations\http\UserChoice and reads its ProgId to produce the "Default browser" / "HTTP ProgId" finding. If the key or the value is missing, it shows "Unavailable". The variable that holds the key is named host. Nothing about it is a host. It is the UserChoice key, and a reader who scans the line quickly might think it holds a URL host or a machine name. I will name it userChoice so it matches the registry path it comes from.

In ScanContentSettings the code parses the profile's Preferences file and walks profile → content_settings → exceptions. For each permission type it adds a "Site permissions" finding with the count of stored exceptions. The out variable for the last property is named ex. In C# that name almost always means a caught Exception. It is especially confusing here because the same one-line method ends in a bare catch. I will name it exceptions to match the JSON property. This does not shadow anything, because the catch block binds no variable.

In the extension report the loop iterates either the single root folder, when the target kind is EXTENSION, or up to 1000 subdirectories from SafeDirectories(root). It picks the last version folder by case-insensitive descending order, reads the manifest, and records Id, Name, Version, Permissions and Path. The loop variable is direct, which is unclear as a noun. It is the extension's directory, so I will name it directory. The anonymous object's member is set explicitly with Path=directory, so the serialized property name stays Path. Id is still taken from Path.GetFileName of the same value. The JSON written by WriteJson therefore keeps the same shape.

I will only rename; I will not restructure. These methods are dense one-liners, and reformatting them alongside the renames would hide the fact that behaviour does not change. Each rename is local to its method, so no other file needs to change. I still need to confirm that none of the new names clash with an existing local or parameter in the enclosing scope. A clash would fail to compile rather than change behaviour silently, but I should check. For directory in particular, I will check that no using alias or field with that name would be captured instead, since System.IO.Directory is a type and differs by case.

The edge cases stay as they are. A missing UserChoice key still gives null through the null-conditional and falls back to "Unavailable". A Preferences file without the nested properties still returns early. An exceptions entry whose value is not an object still reports "0". Any parse error is still swallowed. The extension loop keeps the Take(1000) cap and the null-version path into Manifest.

Tests for this should pin the outputs, not the names. The default-browser finding should keep the same category, label, value and "Unavailable" fallback. Site-permission findings should keep the same per-type counts for a sample Preferences file. The extensions JSON should keep the same Id, Name, Version, Permissions and Path fields for a sample extensions folder. If these tests already exist, they should pass unchanged.